In the generated test levels, a checkpoint forgets the level triggers that the player has already passed. After a respawn, a trigger entered before the checkpoint can fire again, replaying events that should not happen twice. Triggers passed before the checkpoint should stay off after a respawn. The rumble levels and the hand-built scenes need this too. Separately, level walls can only stand on the ground. Multi-floor levels need walls on upper floors to close off floors and doors properly.

Today `Rumble<T>` sets `m.allGos` to nothing but the `gos` placeholder objects made by `Objects`, and the triggers from `Triggers` live outside that array. My reading is that the checkpoint logic in `LevelManagerBase` saves and restores active states only through `allGos`, which is why a trigger that turned itself off is not kept off after a respawn. I should confirm that in the manager before relying on it. The fix is to append the triggers to `allGos` after the level's own objects. Callers that index `allGos` by position keep their indices, because the level's objects stay at 0..n-1 and the triggers come after them.

I'll put this in one small helper that copies `m.allGos` into a list, adds each trigger that exists, and writes the array back. The null check matters because trigger arrays can have gaps, and some scenes pass a single trigger. `Rumble` calls the helper, and so does each hand-built scene with its own trigger array.

One knock-on effect is that a scene which loops over every entry in `allGos` and switches each one off would now switch off the triggers as well. Rumble3 does exactly that, so it has to switch off only its own indices 0, 1 and 2. For `Wall`, I'm adding an optional `y` that defaults to 0 and setting the centre to y + height/2. Existing calls behave as before, and Level5 can raise walls onto its upper floors.

A test should check three things. The triggers end up after the original objects in `allGos`. Null entries are skipped. A trigger entered before a checkpoint stays off after a respawn.